The speech correction editor no longer fits the reworked document manager. Document managers are now built from an explicit argument list, not a parameters object, and the audio-initialisation handler type is no longer nested in DocumentManager. On top of that, after the dummy fast rewind the buffer is never reset to the start. Correction mode should build, open a report, and get its audio ready once the rewind finishes.

DocumentSpeechCorrection passes a single DocumentManager.DocumentManagerParameters object to its base constructor and overrides initialized_handler using the nested DocumentManager.InitAudioDocumentHandler. The sibling DocumentSpeechRecognition now takes the full list: init mode, editor, report, form, auto-text container, local load path, recovery helper, multiple-accessions manager, the three master templates, the template container and the application type. It also refers to InitAudioDocumentHandler without qualification. I give this class the same constructor signature, forward every argument unchanged to the base, and change the override to the unqualified handler type. The base constructor's exact signature still needs checking so that the arguments line up.

The more subtle issue is the state-change callback that follows the dummy FastRewind. It acts only when args.NewState equals DictationState.Paused, and only then does it set BufferPosition to 0 and unsubscribe. If the recorder reports the end of a rewind as Idle instead, which is probably what happens now, that branch never runs. The position is then not reset and the handler stays subscribed. I will test for DictationState.Idle. The existing comment still refers to the first Paused state. A test should fake the recorder, raise Idle after the rewind, and check three things: BufferPosition is 0, the handler has unsubscribed, and a second Idle changes nothing.